The world's drag rotation rate is exposed as a public, inspector-editable field. Scenes can silently drift from the intended 0.1 degrees per pixel. The class also publishes a static singleton accessor that nothing should depend on. The rate should be fixed in code, and the class's public surface should shrink to what callers actually need.

WorldManager currently declares _degreesPerPixel as a public float initialised to 0.1f. Because it is public, Unity serialises it, so any scene or prefab can carry an overridden value. The drag handler multiplies -delta.x by it to get the angle it applies to each registered CircleController. The class also exposes a static Instance property returning _instance. That widens the API and invites other code to reach into the manager directly instead of going through the static registration methods.

I'll turn the rate into a private const, DegreesPerPixel, and use it in the drag computation. A const also drops the serialised value, so any stale override saved in scenes is simply ignored. I'm removing Instance. Every caller of WorldManager.Instance elsewhere in the project still needs a look and must be moved to the static methods, or the build breaks. A test should confirm that dragging by a known pixel delta rotates listeners by -delta.x times 0.1 degrees.